Pressing Escape while sketching with the interactive drawing tools (polygon, line, parallelogram and others) does not cancel the shape in progress. Escape should throw away the partial sketch, restore the map view, and leave the tool ready for a fresh first click, without raising Finish.

Today each drawing tool tracks its sketch with shared state on the base class: m_bDraw, the m_oldbmp background saved before drawing, the node's dots, the snap tool state, and the context-menu and big-cross-cursor flags it switched while drawing. Once a shape is started, the only way out is to finish it with a right click (or, for the parallelogram, a third left click). There is no key-down handling that drops the sketch. The undo steps are common to every tool, so I'll put them in one protected base helper. It repaints m_oldbmp onto m_graphi, clears the node's dots, resets the snap tool, restores ShowContextMenu, turns off the cross-drawing flag when BigCrossCursor is set, and returns m_bDraw to Unstart.

Counters like m_dotcnt and lists like m_pnts are specific to each tool, so each tool's OnKeyDown clears its own before calling the helper. I'm leaving that out of the base. Each piece of the helper is null-guarded, because Escape can arrive before the bitmap or node exists, and the tools only call it while m_bDraw is Running. A test should check that Escape mid-sketch leaves no dots and the state Unstart, raises no Finish event, and that the next click starts a new shape.